When merchandise_info.json is loaded off the UI thread, the promotion tab on the home form is made visible from that background thread. The labels are built safely, but the tab can throw a cross-thread error or show unreliably. It should become visible only through the UI thread, like the labels do.

GetMerchandise_info_JSON_Value reads merchandise_info.json and may run off the UI thread. It already builds the promotion labels inside a delegate marshalled to FormLoader.FormBupHome through Invoke: it fills pnl_Promotion_inf, sets AutoScroll and advances labatop by 60 per entry. Right after that delegate, though, it sets TabPage_Promotion_inf.Visible = true directly on whatever thread the method is on. Touching a control's Visible from a worker thread is the same cross-thread access the Invoke exists to avoid. It can raise an InvalidOperationException when a debugger is attached, or leave the tab in an odd state.

The smallest fix is to move that assignment to the end of the existing Invoke delegate, after the label loop. The tab is still shown only on the same path as now, and it now appears after its labels exist. A second Invoke or a separate InvokeRequired check would add nothing, because the delegate already runs on the UI thread. I'll also update the method's leading comment so it says that showing the tab is marshalled too. A test should call the method from a background thread with valid JSON and check that there is no cross-thread exception and that the tab ends up visible.